In the histogram, a value just below MinValue lands in bin 0 instead of falling outside the range. When clamping is off, such values should be ignored like any other out-of-range value. Without clamping, only values at or above MinValue should count toward the first bin.

Right now the bin index comes from casting (value − MinValue) / StepSize to int. The cast truncates toward zero, so anything in the open interval one step below MinValue, like −0.5 in the comment's example, maps to index 0. The bounds check afterwards (ind >= 0 && ind < NumSteps) then accepts it. MaxValue already gives NumSteps and gets dropped, so the two ends behave differently, and the low end quietly gains counts it shouldn't have. The fix is to take System.Math.Floor before the cast, so negative fractions become −1 and fail the existing check.

When Clamps is set, the Max/Min clamp still pulls −1 back to 0, so clamped histograms keep their current results. Positive values don't change, since floor and truncation agree there. The comment needs rewriting to describe floor and say that both ends now land outside. A test should check that −0.5 is not counted when unclamped but is counted in bin 0 when clamped, and that 7.3 still goes to bin 3.